In a championship race, a car that has not finished when the race ends is supposed to get a projected time added to its championship total. That time lands on the wrong car. The loop over grid positions treats the grid index as a car model number, so unfinished AI cars are never projected. Championship standings come out wrong as a result.

When the race ends, the loop runs `i` from 0 to `CarMain.ncar` and does three things with it. It checks whether `i` appears in `encar` among the first `nfinished` entries, reads `laps[i]`, and adds the projected time into `fulltime[i]`. But `encar`, `laps` and `fulltime` are indexed by car model, not by grid slot. Slot 0 is `CarMain.driver_car` and slot k is `CarMain.computer_cars[k-1]`. So with the player in model 0 and an AI in model 5, the AI's time is written to `fulltime[1]` and model 5 gets nothing. I'll map each grid index to its model index once at the top of the loop and use that for the finish check, the laps read and the accumulation. The waypoint lookup is probably still keyed by grid slot, since it comes from the AI's waypoint state, so it should keep using `i`. That needs a check.

A test should stop an AI in model 5 partway through the race, with some laps and a waypoint set, and end the race. It should assert that `fulltime[5]` gets the projected value and `fulltime[1]` stays zero.